Shipping-order allocation misbehaves in two ways. When the quantity left to allocate goes below zero, the pick-list trimming loops fail to drop the trailing lines that are no longer needed. Also, if anything throws after the transaction has already committed (for example during the post-commit inventory trial check), the catch block tries to roll back a committed transaction and overwrites the error message. The fix should keep surplus pick lines from surviving and report post-commit errors correctly.

The trimming loops walk the pick list from the end and remove entries only while remainAllocateQty, or remainLotAllocateQty in the lot branch, is exactly zero. If the running remainder steps past zero, because one line's quantity is larger than what is left, the equality test never matches again. Every later line is then kept, and more stock gets allocated than the order needs. Comparing with <= 0 handles both the exact-zero case and the overshoot. I'd rather change the test than clamp the subtraction, because the loop bodies still need a look and clamping could hide the other branch's math.

The second issue is in the main allocation method. transaction.Commit() runs inside the try block, and AllocateInvCheck and other work follow it. An exception there drops into the catch, which calls transaction.Rollback() on an already-committed transaction. That probably throws again, or at least sets errMsg to something that implies the allocation failed when it was actually saved. I'll set a local committed flag right after Commit() and only roll back and set errMsg when it is still false. The logging of non-business exceptions should still run in both cases. Tests should cover an over-allocating pick line being removed, and a failure after commit leaving errMsg unset while the exception is still logged.